When tasks have no grouping and the group column is an empty string rather than null, the grouping check treats the two as different. It likely rebuilds groups that are not needed, or keeps calling back into itself. An empty group column should count the same as no grouping.

The check compares LastGroupsMade with toGroupBy. It counts them as matching when both are null, or when both are non-null and equal after trimming and lower-casing. When no groups have been made (LastGroupsMade is null) and the column is "", neither test passes. The code then takes the mismatch path, where GroupTasks rebuilds the group set, sets LastGroupsMade and calls back in here. If an empty column makes GroupTasks leave LastGroupsMade null, which I still need to confirm, the same mismatch happens again each time. At best that is wasted work and at worst endless recursion. The fix is to use string.IsNullOrEmpty(toGroupBy) in the first test, so null and "" both mean "no grouping".

I am only widening that first test. I am not normalizing toGroupBy earlier in the method, because the second test still needs a non-null value. Whitespace-only columns still count as a mismatch in this case, so I am leaving them alone for now. A test should feed an empty group column with no groups built and check that the matching branch runs without a rebuild. It should also check that null still behaves as before.